The client's hero window refers to skill kinds by the shared SkillType enum's internal names, not by the names the client windows use for them (capacity/secondary skills). We want the hero window to speak the client's vocabulary. The skills it lists, and how many of each, must not change, and neither may Hero's point indexing.

HeroWindow filters SkillBalance.Data twice: once for skills whose SkillType equals SkillType.Capacity, and once for SkillType.Secondary. It then instantiates one prefab per match, and the id passed to each panel is its position in the filtered list. I want the window to name these kinds as the client does. Renaming the enum members themselves is tempting, but the comment says the values index Hero's point array, and other code and balance data probably depend on the current names. So I am adding aliases instead: CapacitySkill and SecondarySkill, plus Attack and Defense, all pointing at the existing values 0 and 1. Because enum equality compares values, both filters select exactly the same skills as before. That includes anything marked Passive, which already equals Secondary.

One edge case needs a look. With several names per value, ToString and any name-based parsing of SkillType become ambiguous, so any logging or serialization of these values should be checked. HeroDescription and GameModeSwitcher move to the aliases as well. A test should pin down that both filtered lists, and therefore the prefab counts and ids, are unchanged.